The level enums used by the QA evaluators carry wordy, inconsistent member names. LoadLevelEnum has Sampled, MiddleLoad and HighLoad, and RangeLevelEnum has LowRange, MidRange and HighRange. Callers read awkwardly, and the load's lowest band is called "Sampled". The members should use the plain Low, Mid and High names. Behaviour must not change.

In EvaluatorLoad, the loop over mevaldLoads reads three counts from eval.LoadLevelCountData.LoadCount. It keys them by LoadLevelCountSummary.LoadLevelEnum.Sampled, MiddleLoad and HighLoad and stores them in sampledLoadLevelCount, middleLoadLevelCount and highLoadLevelCount. The members are being renamed to Low, Mid and High, the same short names RangeLevelEnum is getting. Once that happens these references won't compile, so I switch them to the new names. I keep the local variable names as they are, including sampledLoadLevelCount, so the code below that uses them stays untouched.

The rename runs across the project. RangeEvaluation's tooltips and percentages move to RangeLevelEnum.Low, Mid and High. EditorRATA moves from ParameterTypeEnum.TypeUnit to ParameterTypeEnum.Unit. Other users of these enums still need a search. That includes any code that formats the member names as strings or persists them, since a name change would show up there. A test should check that each band's count still lands in the right variable and that the summed valid hours stay the same.